The paged VIP query is broken in two ways. Its end position always copies the begin position, so pages come back wrong or empty. And the caller's sort value goes straight into the ORDER BY text whatever it holds. Paging should honour the requested end position. A sort value should only be used when it is a plain column name; otherwise the default sort applies.

The parameter list builds @endPosition from beginPosition instead of endPosition. This looks like a copy-paste slip. Whatever range the caller asks for, the window's upper bound equals its lower bound, so paging returns at most a sliver of rows or nothing. The fix is to read endPosition with the same HasValue-or-"0" fallback used for the begin value.

For sorting, dealSort starts as defaultSort and is replaced by any non-empty sort. It is then formatted directly into the ROW_NUMBER() OVER(ORDER BY {2} {3}) clause. A column name can't be passed as a SqlParameter there, so I check its shape instead. I only accept sort when every character is a letter, digit or underscore, and otherwise keep defaultSort. I prefer this to throwing, because callers already get the default when sort is empty.

Edge cases: qualified names like "a.col", bracketed names, or anything with spaces now fall back to the default. I still need to look at whether callers send such forms. char.IsLetterOrDigit also accepts non-ASCII letters. The All call needs System.Linq imported, so I need to check the file's using directives.

Tests should pin down two things: the end position reaches the query parameter, and a sort with other characters yields the default order.